The hall's screens, such as the hero detail panel, load each hero's model out of the hero row's model bundle (its heroPrefab). The Player has no model at the path those screens ask for, so they come up without the hero model. Each hero model bundle should hold that model, and the Player should answer the request with a real unit model, built the same way as a fight's unit model. The hall screens can then show heroes the way they do in the game.

Today UnitModel registers the prefab "Character/" + name for fight units and builds its body in an inline lambda. That body is a BoxCollider2D, a Rigidbody2D, a PhotonView, and a BattleUnitAI whose animator gets a blank RuntimeAnimatorController. Nothing is registered at the path the hall's screens use inside a hero's model bundle. The art bundle writer is changing to add an entry at ArtBundles.HeroModel for each distinct heroPrefab from HeroExcelEntity.csv. The Player also has to register a prefab at that same formatted path. Otherwise the bundle entry is only a blank placeholder, and whatever component the screen reaches for will be missing. I'm moving the lambda into a named UnitBody method so that UnitModel and the new registration share one builder. A second copy of the body could drift away from the fight's version, and the comment says the hall's model is the fight's model as it holds it.

I'm doing the registration in the same setup pass as the other prefabs. It loops over ArtBundles.HeroModels read from Host.ResourcesRoot's CSVData folder, which is the same CSV source the writer uses, so the names match. HeroModels removes duplicates, and that matters because several hero rows probably share one heroPrefab, and registering a path twice might fail or overwrite. It still needs a look whether RegisterPrefab copes with an empty heroPrefab value. A test should check that each distinct heroPrefab resolves, at the formatted path, to a prefab that has a BattleUnitAI with a controller set, and that the plain "Character/" models are unchanged.